The size-of-email rule condition page saves and reloads its minimum and maximum sizes in session under keys built from the page's runtime type. Those keys don't reliably match what the rule editor and the other condition pages use, so entered sizes can be lost. Every condition page should use one consistent key prefix.

Right now SetData and the save handler both take `Type pg_type = GetType()` and build keys like `pg_type + "RuleConMinEmailSize"`. That concatenation uses `Type.ToString()`, which gives the full type name. One of the sibling pages doesn't agree with this. The number-of-attachments page uses `GetType().Name`, so its prefix comes out differently. The fix is to have all of these pages get their prefix from the same page-level `GetType()` that returns a string. I'll still check where that member is declared in the base class and what text it produces. I could copy the `.Name` approach instead, but that keeps the key tied to whatever class the runtime builds, which is probably the root of the mismatch.

The prefix has to be identical in SetData and in the save path, or a round trip will lose the value. The "RuleConMinEmailSize" suffix and the impersonate parameter stay as they are. The header and number-of-attachments pages need the same change. A test should check that a size saved through this page is read back by the rule editor under the same session key, with and without impersonation.